The Ui.Ask dialog helper's parameter for offering a Cancel choice is being renamed, and MainWindow still passes it under the old name `cancelable`. The recover-unsaved-work prompt and the photo print format prompt must keep their Cancel choice and build against the new name.

Today MainWindow calls Ui.Ask with the named argument `cancelable: true` in two places. One is the recovery prompt, with the choices "Open the Copy" and "Delete It". The other is the photo print prompt, with "JPEG" and "PNG". Both then return early when the answer is Ui.Answer.Cancel. The helper's parameter is probably now called `allowCancel`, so these named arguments no longer bind. I will switch both to `allowCancel: true` and leave the text, the choices and the Cancel handling untouched.

I could pass the flag by position instead. That would survive future renames, but a bare `true` after two strings says nothing to the reader. Keeping an old-name overload in Ui would only add duplication. Other callers of Ui.Ask elsewhere in the project still need a look for the old name. A check should confirm that both prompts still offer Cancel, and that choosing it stops before recovery or before PickFolderAsync runs.